The main-program test class for fclsMain has useful pieces: a timer-driven closer that shuts every dialog, the setup of a teacher and a student assigned a unit, and the steps for picking and submitting an answer. All of them are private and locked inside one test body. New test suites for the student session and the student's tools need the same setup and driving. They also need the report card to be answered with a chosen button rather than always closed. We want these helpers shared across test classes so the new suites can drive fclsMain the same way.

Right now MainProgramTests keeps its helpers private. Find looks a control up by name, Click invokes OnClick through reflection because labels have no PerformClick, and StartCloser starts a 100 ms timer whose Closer handler records and closes every open form. TakeUnit sets up its own data inline. It asserts that User.All is empty, creates a teacher with a Teacher security code and an email, creates a student, assigns a NewUnit of 2 questions, and zeroes Delay. It then answers each question by checking the matching RadioButton in the MultipleChoiceOut and clicking lblSubmit. None of this can be reached from another test class.

The new StudentSessionTests and StudentToolsTests need exactly these steps. They build a student with a unit of a given size, answer by text, find controls, and start the closer. StudentToolsTests also keeps the timer so it can manage it later, which is why StartCloser needs to return the Timer. StudentToolsTests also asserts against the order of forms the closer recorded, so Seen has to be readable from outside. I'll make Seen, Find, Click, and StartCloser Friend rather than Public. The tests live in one assembly, so Friend is enough. I'll pull the user setup into NewStudent(questions) and the answering into Answer(main, text). TakeUnit then calls them instead of repeating the code. I'm not copying the code into each new class, because three copies of the setup and the closer would drift apart.

The harder part is the report card. The closer always calls f.Close(), which on fclsReportTest acts as Exit and starts the unit over. To test that each report card button sets the next exam level, the closer has to press a chosen button. I'll add a shared Choice string naming the button. When the form is an fclsReportTest, Choice is set, and that named button is visible, the closer calls PerformClick on it. Otherwise it closes the form as before. Checking Visible matters because the card probably hides buttons that don't apply, such as moving on from the last level. Clicking a hidden button would do something the student can't do. Falling back to closing keeps TakeUnit's behaviour unchanged, since it never sets Choice. Find indexes element 0 of the search result, so a wrong button name will throw inside the timer handler. The tests must use real names like btnRetakeTest, btnMoveOn, btnRetakeLevel and btnExit.

Choice is shared state and isn't reset anywhere. I'm relying on each body running fresh through BusinessLogicTests.Fresh. I believe that means a separate AppDomain, so the shared fields start clean. That still needs a check, because a Choice leaking into TakeUnit would change what it sees.

The NewStudent comment says the teacher is teacher 1. That assumes the empty-store assertion, which NewStudent keeps so every caller starts from an empty user list. Answer picks the first MultipleChoiceOut on main, which matches how TakeUnit behaves today.

For tests, TakeUnit should produce the same Seen sequence and saved score as before, which shows the refactor is neutral. The new report card test should answer a one-question unit several times, set Choice each time, and assert the resulting TestLevel and that Answered is zero after each button. It should also assert that main is disposed after Exit. The tools tests confirm that the returned timer and the Friend Seen are usable from outside.